The LoginScene setup has to wire the Login component's `ui` field to the "UI Root" object, but the scene description format cannot express this. Each root entry is split into tokens on whitespace. A field reference to a path that contains a space, such as `ui=UI Root`, breaks into two tokens, and the reference cannot be resolved. Quoted text values already work. I want a way to write an object path that contains spaces as a field reference, so that the login scene's Login component gets its UI root wired in the same way as every other reference.

Right now each scene entry is split at ": " into a path and a spec. The spec is tokenised with the regex `\S+="[^"]*"|\S+`. A token with `=` is queued as wiring for the last component, and any other token is resolved as a type name. During wiring, a value that starts with a double quote is treated as literal text and converted to the field type. Anything else is compared against `PathOf(g)` for every made object. So `ui=UI Root` becomes the tokens `ui=UI` and `Root`. The second token is then looked up as a type, and the wiring targets a path "UI" that does not exist. Double quotes can't be reused for paths, because they already mean "literal text value".

I'll add a single-quoted form, `field='path with spaces'`, as a second alternative in the regex before the bare `\S+` fallback. That way it wins over plain token splitting. In the wiring step, double-quoted values still branch off first. The path lookup just trims single quotes from the value before comparing, and unquoted paths pass through unchanged. I prefer this to escaping spaces or changing the separator because it matches the existing quoted-text convention and needs no changes to how other scenes are written. I'll also update the format comment on `scenes` to document the new form, and give the LoginScene entry `ui='UI Root'`.

Edge cases: `Trim('\'')` strips every leading and trailing quote, so a path that really starts or ends with an apostrophe would be mangled. No current path does that. A quoted path that matches nothing still yields a null target, and for a non-GameObject field the following `target.GetComponent` call would throw, the same as an unquoted miss does today. A test should check that LoginScene builds, that Login's `ui` field holds the "UI Root" GameObject (or the matching component, if the field is a component type), and that unquoted and double-quoted fields in the other scenes still wire as before.